On the Manual control page, next-generation (NGC) controllers are not handled as next-generation. The ON-as-100, OFF-as-0 and relay set-point handling meant for them never runs. Timed overrides on these controllers should be built correctly, and the relay row should show the updated text.

This page's view model has branches for next-generation controllers that compare against ControllerType.NextGen: ON as 100, OFF as 0, and a relay's set point. But the base GetControllerType names those same controllers ControllerType.Ngc. So, going by that comment, the comparisons never match for an NGC controller and the page falls back to the other paths. I could rewrite each branch to test for Ngc, or change the base's mapping. Changing the base is probably risky, because other pages likely rely on Ngc. Editing every branch spreads the fix across many comparisons. Instead I'll hide the base method with a private new GetControllerType of the same signature. It calls the base and turns Ngc into NextGen, so unqualified calls in this class pick up the page's naming. Every other type passes through unchanged.

Separately, the manual control model needs SelectedManualControlName to raise property changes. A loaded control also needs its row text built the same way Update builds it, so the list row follows an Update. The stand test should do the following. Open the configurator's Manual control, pick the Inhibitor Pump relay, set a Timed override to ON for 1 hour, tap Update, and go back. It should then pin down that the rest of the flow, the schedule occurrence reaching the server, still works.